The sponsor-logo converter field on the game table views is named SetTableSponserLogo, which reads like a method that sets something, not a value converter. Rename it so its role is clear at the binding sites. Behaviour must stay exactly the same.

In this GameTables view, the SponserLogo image binds Image.SourceProperty to the "SponserLogo" property through a GameTableSPONSERLOGOFromURL instance held in a field called SetTableSponserLogo. The name reads like a setter method, so anyone reading the binding line has to check what it refers to. The GameTableVisualizer view holds and uses the same kind of field under the same name. I'm renaming the field to sponsorLogoConverter in both places, which also fixes the spelling. I'm leaving the SponserLogo image field, the "SponserLogo" binding path and the converter class name as they are. The binding path must match the view-model property, and renaming the class would reach beyond these views.

This is a pure rename. The field declaration and every use all have to change together, or the views will not compile. I should search for any remaining SetTableSponserLogo references before finishing. No new test is needed. The build, plus a check that the logo still loads on a table, is enough.